In popup mode with the title shown, computing the client rectangle can throw a null reference if the title label does not exist yet. Separately, calling the mouse-event hookup helpers more than once makes the form's own move, down and up handlers fire repeatedly. Both should behave cleanly.

When IsPopup is true and m_bShowTitle is set, the rectangle calculation reads Lab_Title.Height directly. That code can probably run before Lab_Title is created, for example during construction or a layout pass that happens early, and then it throws. If I also require Lab_Title to be non-null, the method falls back to the existing no-title rectangle. That gives a sensible area until the label exists, so I prefer it to deferring the whole calculation.

AddControlsMouseMoveEvent and AddControlsMouseClickEvent always attach ChildControl_MouseMove, ChildControl_MouseDown and ChildControl_MouseUp to the form itself. If they are called again, for example after controls are added, the same handler piles up and fires several times per event. Detaching before attaching is harmless when nothing is subscribed and keeps exactly one subscription. The per-child hookups inside the loops probably have the same duplication risk and still need a look.

Tests should check two things. First, the rectangle can be computed in popup mode with the title on and no label, without throwing. Second, calling either helper twice makes each form handler fire only once.